The WFAcademic signature controller still refers to the old DALTATO names. It imports the DALTATO integration DTO namespace, marks its actions with the DALTATO authorization filter attribute, and builds its paging results from the DALTATOArchitectureBase paging types. The shared libraries and the authorization attribute now go by SST names, and the other workflow controllers are moving to them too. So this controller needs to use the SST names throughout, with no change in behavior. That way the web project builds against the renamed libraries, and every controller refers to the same dependencies in the same way.

This controller uses the legacy names in seven places. It has a using directive for DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore on Index, on both Save overloads, and on SaveRequestSignatureLst. The grid read action declares its response as WebApiResponse of DALTATOArchitectureBase.Paging.PagingResult of ApiMasterRequestsSignatureModel. When that response comes back null, the action also falls back to a new empty PagingResult under that same fully qualified DALTATO name. Nothing in the logic depends on these names. They only decide which namespace and attribute type the compiler resolves.

The reason for the change is the rename of the shared pieces. The integration DTOs now live under SST.Integration.Dto. The paging base is now SSTArchitectureBase.Paging. The authorization filter is SSTAuthorizationActionFilterBefore. The sibling WFAcademic and WorkFlow controllers are being moved to these names at the same time. So I change each reference to its SST counterpart and leave everything else alone. I could add a type alias, or keep a shim attribute under the old name. That would keep the old identifiers alive and hide the rename, and the neighbouring controllers replace the names directly, so I do the same here. I also keep the fully qualified PagingResult form rather than adding a using for SSTArchitectureBase.Paging. That keeps the edit small and matches how this file already writes it.

For edge cases, I need to catch every occurrence. That includes the attribute on SaveRequestSignatureLst, which sits next to the JsonFilter attribute, and the fallback allocation in the null branch. If I miss one, the build breaks once the old assemblies are gone. The null branch must still produce an empty paging result, so the grid binds to no rows instead of failing. The Audit and HttpPost attributes stay exactly where they are.

Other files need the same treatment. That includes the research-profile signature controller, where the HeaderData.CreateHeaderData call also moves to the SST namespace, plus the assignment and overtime controllers. I should also search the whole solution for any remaining DALTATO references, in views and configuration too, and check that the project references point at the renamed assemblies. A test should confirm that the SST attribute still gates these actions and that a null API response still returns an empty DataSourceResult. Beyond that, a clean build is the main check.